The sprite projection code and a few constructors have casts that do nothing, such as casting values that are already integers back to int. They make the code noisy and harder to read. The code should read cleanly, with exactly the same behaviour and output.

The source rect for a sprite picks one cell of the sheet, using column CurrentFrame and row CurrentRow, each cell SpriteWidth by SpriteHeight. Today the expression wraps SpriteWidth and SpriteHeight in (int) casts in all four coordinates but not in the trailing additions. Those trailing terms are added straight into int arguments of the Android Rect constructor and already compile, so SpriteWidth and SpriteHeight must already be integer-typed and the casts are pure noise. I am dropping them rather than adding the missing casts to the trailing terms for consistency, because that would spread the clutter instead of removing it. The same cleanup applies to the EMap constructor, which casts its Context parameter to Context before passing it to the base.

The arithmetic and its operator precedence stay as they are, so the rect is unchanged. Integer overflow behaviour stays the same too, since the operands were int all along. A test should pin the documented example: with 64x64 cells, frame 3 of row 1 gives (192,64)-(256,128). Frame 0 of row 0 should give (0,0)-(width,height). The Target rect is untouched.